Opening a promotional code in its properties window shows list fields such as allowed faces, allowed payment systems and minimum deposit amounts as bare class names. They should read the way the reports show them: ids by name and amounts with their currency, so the window is actually readable.

The grid's new display for list properties has to turn ids into names using the server's dictionary whose name matches the property. This class only lets callers store a dictionary under the lock and ask `ContainsDictionary` for an exact id. Nothing lets a caller see which ids exist. A property label like "Allowed faces" probably won't equal a dictionary id exactly, so the grid needs the full set of ids to match against.

I'll add a read-only `DictionaryIds` that copies the keys with `ToList()` while holding the same lock the writer takes. Handing out the live `Keys` collection would let callers enumerate it outside the lock while another thread is registering a dictionary. Exposing the whole dictionary is more than the grid needs. The UI test should check that "Allowed faces" reads "default", "Allowed payment systems" reads "Visa", and that no value shows a class name.